When a server request from the photo view fails (for example a network error), the code still tries to parse the empty or invalid response as JSON and acts on it. Failed requests should be treated as failures, not as valid server replies.

In PanelViewPhoto, one coroutine polls a WWW request in a loop, gives up after a timeout by calling gameManager.NoInternetConnection, and yields hs_post on every pass. Once the loop ends, it checks only hs_post.isDone before running JSON.Parse on hs_post.text and reading N["ok"]. A request that finishes with an error still reports isDone, so the error body or empty text gets parsed as though it were a real reply. I plan to add a hs_post.error == null condition to each isDone check, so parsing happens only on a clean response.

Yielding the WWW object inside a loop that already polls it and tracks its own timeout mixes two waiting styles. The yield probably suspends until the request finishes, which would keep the timeout from firing, so I will yield 0 and let the loop tick once per frame. The same pattern exists in GameManager, PanelRanking and PanelSearchMatch, and those need matching edits. A test should confirm that an erroring request never reaches JSON.Parse and that the timeout path still triggers NoInternetConnection.